Several repository methods hold a result in a throwaway local with a meaningless name, such as temp, and then return it on the next line. This makes the data-access code harder to read. These spots should read cleanly and say what they produce. Behaviour must not change.

In ContentItemRepository, the method that maps a reader row to EmailThreadingProcessingData builds the object into a local named temp and returns it right after. Both nullable checks happen before construction. ContentSize decides whether Content is parsed through ParseContentItem. Subject decides whether Email is parsed through EmailRepository.ParseBasicEmailInfo. The temp local adds nothing. No code reads or changes it between construction and return. I will return the object initializer directly. Renaming it would be the alternative, as I'm doing elsewhere with names like tmp, s, str and number_str. But a variable that is only returned adds no meaning, so dropping it is the cleaner choice.

The initializer and the order of property evaluation stay exactly as they are, so the reader is touched in the same sequence. No test should need to change. The existing mapping tests should still pass. Those tests should cover a row with null ContentSize and null Subject, and a row with both filled in. This is a small tidy-up bundled with related renames in other repositories.